The tests reach into forms' private designer fields in several different ways. One test file has its own reflection helper that works only for Form1. Another file already has a helper that works for any control, but it is private to that file. A third test looks controls up with Controls.Find, takes element [0] and casts it, and has to go through toolStrip1 to reach a toolbar button. I want one shared way for all the tests to get a form's named control, so the tests read the same everywhere. The tests should keep checking exactly what they check now.

Right now this test file defines its own private static Get<T>(Form1 form, string name). It calls typeof(Form1).GetField with NonPublic | Instance and casts the value to T. The tests here use it to reach btnClear, tabControl1, gridAssetsObject, ButtonDelete, Edit_kolvo and miTranslet2NewAdrToolStripMenuItem. ApplicationsTests already has a Get<T>(Control control, string name) that does the same lookup. The only difference is that it uses control.GetType() instead of a fixed type. It is private, so nobody else can use it.

The third test file shows what that costs. It gets cb_ORDTP_ID, tb_ORDOC_CODE, mtbORDOC_DATE and btnUnloadDocument through Controls.Find(name, true)[0] and casts by position in an array. For mnbSave it has to find toolStrip1 first and then index its Items, because a ToolStrip item is not a Control and Controls.Find cannot see it. A field lookup handles both cases the same way, since the toolbar button is probably a designer field on that form like the rest.

So I'll make the ApplicationsTests helper internal and add a short summary saying it returns the control's own designer field of that name. Then I'll delete the Form1-only copy here and call ApplicationsTests.Get at every place it was used. The other file switches to the same helper, with typed locals (date, send) instead of the fields array. I could instead move the helper into a new static utility class. That would rename a method that already has callers inside ApplicationsTests and add a file for one method. Widening what is already there is smaller.

Moving from typeof(Form1) to form.GetType() makes no difference as long as the object is exactly a Form1. It would matter for a subclass, because private fields declared on a base class are not returned for the derived type with these binding flags. That still needs a look anywhere a subclass could be passed in. The tests here create Form1 directly, so they are probably fine. A wrong name makes GetField return null, and the failure is a NullReferenceException rather than a clear message. That was already true of both old helpers, so this change leaves it as it is. The Controls.Find version failed with an index error instead. In the other file, the controls now come out typed as ComboBox, TextBox, MaskedTextBox, Button and ToolStripButton. The cast only succeeds if the designer field really has a compatible type, and I should check that for mnbSave in particular.

Beyond these three files, I need to look for any other private Get copies or Controls.Find patterns in the test project. If some remain, the goal of having one approach is only half met. Inside ApplicationsTests nothing changes for existing callers except that the helper is now visible.

Nothing in product behaviour changes, so the useful check is that every test touched still asserts the same things. The object deletion test should still leave Edit_kolvo at "2" and leave "Здание" and "Земельный участок" in CP_ASSETS_OBJECT. The column DisplayIndex order test and the clear test should be unchanged, and the FIAS remap test should still run its menu item. The export test should still refuse to send before "Сохранить" and still produce the .p00 and .ppi files after it. If any of them now fails with a null or cast error, that points straight at a field name or type that does not match the designer.